The quick-link type and footer-area names in our internal Constants class are typed-in literals ("Function", "Sheet", "FooterLeft", …). The sheet configuration code already defines these names. When one side changes, the two drift apart, and footer quick links quietly stop matching. The names should come from a single source so they always agree.

Right now Constants declares QuickLinkType_Controller, QuickLinkType_Sheet and the three footer area names as string literals. The doc comment says they follow "the document model", but the names have to match what the quick-link lists and the sheet tree use. Those spellings already live in EldalorLotseProjekt.Controls.SheetConfiguration, under Footer.QuickLinkType (FUNCTION, SHEET) and FloorPlanConstants (FOOTERLEFT_NODE_KEY, FOOTERCENTER_NODE_KEY, FOOTERRIGHT_NODE_KEY). Keeping two copies invites mismatch. I could drop our constants and point every caller at the SheetConfiguration types. But assigning ours from theirs keeps every existing reference to Constants compiling, and it ties the values together at compile time. That works only if those members are const, which still needs a check. I'll also update the summary so it says whose spelling these follow.

The values should stay the same, unless a SheetConfiguration constant is spelled differently from the old literal. In that case this change alters behaviour, so I'll compare them. Tests should pin down that footer quick links still resolve in the expected areas. I'm also tidying the test setup: copying Site_File_Map.xml into the temp web root moves from FloorPlanTests and StartPageTests into TestSite, and the floor-plan insert steps go into a helper.